When several decks are merged into one presentation, the data connections of every deck after the first are meant to come over under new IDs so they do not collide with the first deck's. Today the pasted slides and shapes do not reliably end up pointing at the renumbered connections. Slide-level connection IDs come out wrong. Slide connection tags are renamed on the source deck rather than on the merged copy. Some shape connection tags are missed. The merged file should link every slide and shape to the right connection, with the same tags as its source apart from the shifted IDs.

The merge code walks each slide of a following deck and uses `lngSlideOffset + tmpSlide.SlideIndex` to find that slide's pasted copy in `FirstPresentation`. For a slide tag that holds a connection ID, it deletes the tag and re-adds it with the value `ht(ht(lstrvalue.ToString))`. `ht` is probably the lookup from old connection ID to new one, so applying it twice maps the ID through itself again. That gives a wrong ID, or nothing, whenever the shifted ID is also a key. The value should go through `ht` once.

The `SLIDEDATACONNECTION <id>` branch has a second fault. It renames the tag inside `With tmpSlide`, which edits the source deck. The pasted slide keeps the old name, and the source presentation gets changed as a side effect. The rename belongs on `FirstPresentation.Slides(lngSlideOffset + tmpSlide.SlideIndex)`, the same target the branch above already uses.

In the shape update, the loop runs `For n = 1 To sh.Tags.Count` while the body deletes and re-adds tags. Deleting a tag shifts the later indices down, and re-adding may append at the end. Going forward can therefore skip a tag or reach one that was already rewritten. Looping from `sh.Tags.Count` down to 1 means each index is read before anything below it moves. I prefer this to first copying the tags into a list, because the rest of the body stays as it is. I still need to check that every path inside that loop only deletes or adds at the current name, so the backward walk is enough.

The test merges two copies of the sample `Alpha.pptx` with `-silent`. It reads the presentation-level `DATACONNECTION <id>` tags from the source and from the consolidated file. It takes the shift as the largest source ID, with a floor of 1. That is my assumption about how new IDs are assigned, and it needs checking against the numbering code. For each source connection, the merged tag at `id + shift` must start with the new ID. If field 2 is "1", exactly one field should differ: field 32 for kind "0", field 33 otherwise, holding a fresh GUID. Per the test's comment, the sample only has kinds 0 (text) and 4 (colour). If field 2 is anything else, no field should change. Whether this already passes is something the run will show.

The same test then compares the source slides with the slides placed after the first deck's slides, at `offset + i`. It also compares their shapes, including shapes nested in groups, in the same order. The tag count must match. Each `SLIDEDATACONNECTION` name must carry the shifted ID, and any tag whose name contains `CONNECTIONID` must hold the shifted value. Every other tag must be unchanged. This pins down all three faults: the double lookup, the rename on the wrong slide, and the skipped shape tags.

In the test class, the tag prefix goes into a constant, and the tag lookups are small helpers, since `Tags` has no name lookup that returns nothing when a tag is absent. Shape order depends on pasted slides keeping z-order and group item order. That seems likely but is worth watching if the test fails only on grouped shapes.